The licence menu's offline actions, copying the activation or renewal request and saving the request file, need to keep producing the request the activation page expects now that the licence object's request methods are changing. Both buttons should behave exactly as before.

Both button handlers gate on `license.HasLease` and `RequireTerms()`. One puts `license.RequestText()` on the clipboard. The other calls `license.ExportRequest()` and opens the folder of the returned path as a file URI. The licence class is changing elsewhere so that these request methods take an argument. The menu is one of the callers and has to say what it wants. From here, 1 looks like the value these two UI paths need, probably a count or a format selector. I will confirm its meaning in the licence class before settling on it.

I could give the parameter a default on the licence side and leave these calls alone. I would rather pass 1 explicitly at both call sites so the choice is visible where the request is made. Both calls also need the same value, so the copied text and the saved file cannot drift apart. The terms gating, status messages and folder opening stay as they are.

A test using the batch-mode host could click the copy button and check that the clipboard is filled and the status line shows. It could also click save and check that the request file lands under the temporary data folder.